The public page tests cover too little of what the dialogs put into their client config. The local knowledge case only checks the knowledge ID, so a layer's template HTML or icon could go missing without any test failing. The search-by-area case only checks "disablePrint: false", which passes even if the print flag ignores the map's settings. I want tests that fail if local knowledge stops sending its layer templates and icons, or search by area stops sending its marker icon. They should also confirm that search by area's print flag follows the print control's visibility both ways.

The fixture already creates an icon ("Pin", img/pin.png, 20 by 30), an extent, a local knowledge entry, a report type and style maps, but the knowledge entry has no layers. So the "localknowledge" data row can only assert "localKnowledgeID:1". The "searchbyarea" row asserts "disablePrint: false", and that is the value you would expect in the fixture's default state, probably with print visible. If print handling were removed entirely, that row would probably still pass. The print visibility theory sets MapControls.Visible for the map and checks only the label's Visible, so it never looks at how the same setting reaches the search dialog.

For local knowledge I insert a Templates row ('bins', "Collection day: {DAY}") and a LocalKnowledgeLayerTemplates row that links the knowledge ID, an overlay name 'Bins', the existing icon and that template as FullTemplateID. Then I add two rows to the config theory. One expects the template HTML in the output and the other expects "img/pin.png". The placeholder {DAY} has to come through as literal text. That is also a small check that the template is not formatted or escaped on its way into the config.

For search by area I don't want to keep a row that only passes in one state. I change its config row to expect the marker icon in the same shape the zoom-to-coordinate row already expects, 'name: "Pin", file: "/img/pin.png"', with the leading slash. I move the disablePrint check into the print visibility theory. There I add a SearchByAreaDialog with ID "search" and MapId "map1", matching the MapPage's MapID, run the page, and assert that GetConfig contains "disablePrint: " followed by the negation of shown in lowercase. Bool's ToString gives "True" or "False", so the lowercasing is what makes it match the JavaScript literal.

The test should pin down that both values of the flag come out, not just the default. It should show that layer template HTML and icon paths reach the local knowledge config, and that the search dialog reads the icon from the icons table. No production code changes here. If any of these new assertions fail, the fault is in the dialogs and needs a look there.